TutorialManager no longer matches the code around it, and its mini tutorials misbehave. It still compares titan parts against the old part-modification type instead of TitanPartModification. FusePieceCommand asks it for a named "no mini tutorial" value that it does not provide. The mini-tutorial tap handler checks whether a step exists in the battle tutorial's steps rather than the mini tutorial's own. The move and deploy waiting steps carry labels the step data probably does not use. The class should compile again, and mini tutorials should advance, end and hide their pilot popups correctly.

Right now the radar-entry code picks the pilot to reset (richy for a SHOCK titan, sergio for a RANGED one) by checking for a completed titan whose body part has no modification. It makes that check against PartModificationType.NONE, but the modification enum is now TitanPartModification. Its NONE sits after COUNT, so any loop up to COUNT still sees only X, Y and Z. Comparing to TitanPartModification.NONE therefore keeps the same meaning. FusePieceCommand compares activeMiniTutorial against TutorialManager.MiniTutorialName.NONE, so I have to give TutorialManager a nested MiniTutorialName holding that sentinel. I'll make it a static class with a const int NONE = 0 rather than an enum, because activeMiniTutorial is probably an int. I still need to confirm that its type is int and that 0 really means "no mini tutorial" everywhere it is set.

The mini-tutorial input handler calls EndTutorialMini when the current _stepId is missing. It looks that step up in _battleSteps[activeMiniTutorial], which indexes the battle tutorial's table with a mini-tutorial id. That can end a mini tutorial on a step that exists, keep one running on a step that doesn't, or fail outright if the key is missing. It should use _minitutSteps.

In the step-action switch, the branch that hides pilotPopupControl, pilotPopupNewsControl and pilotPopupLowControl matches "wait_till_move" and "wait_till_deploy". The step names are probably "wait_for_move" and "wait_for_deploy", so those steps currently fall past the branch and leave the popups showing. I'll rename the labels, after checking the step data and any other switch that uses the old names.

A test should check three things. A mini tutorial ends exactly when its own table lacks the step. Pilot popups are hidden on wait_for_move and wait_for_deploy steps. The tutorial pilot reset still fires only for an unmodified SHOCK or RANGED titan.